When an old save is upgraded, a profile at level 7 or higher has its level counters moved up by two. The saved level is moved up too, even when it is -1, meaning no level is in progress. Such a profile then appears to have a bogus saved level. The -1 marker should survive the upgrade.

In the migration branch of ZPlayerSettings for profiles at level 7 or higher, CurrentLevelNumber, LevelsCompleted and SavedLevel are all increased by two with no condition. SavedLevel uses -1 to mean nothing is saved, so a profile with no level in progress comes out with SavedLevel 1. That probably looks like a real save to whatever resumes levels. I'll add a guard so SavedLevel is shifted only when it isn't -1. I'll leave the two counters as they are, since they always hold real values. I'll also update the comment so it says a saved level is shifted only if there is one.

For the test, I'll extend the existing restart test. After Anna is set up, I'll decompress the stored StandaloneSavedData. I'll set StructureVersion to 84 and Anna's CurrentLevelNumber to 8, then write the data back and restart. The test then asserts that the level is 10 and SavedLevel is still -1. I assume a fresh profile has SavedLevel -1 and that version 84 falls inside this migration; both are worth checking before relying on the test.